The events library no longer builds against the current Unity container package, whose types now live in the plain `Unity` namespace. One call into the event aggregation scope also uses a qualifier that does not match that scope's namespace. Users need it to compile and resolve handlers through a modern Unity container.

This file imports `Microsoft.Practices.Unity`, which newer Unity releases probably no longer provide under that name; the same types now come from `Unity`. I swap the using directive here and in the other files that import it, such as the one in `EnterpriseLibraryExtensions.Events.Aggregation`. The project's package reference still needs a look so it points at the matching Unity version. The raise path resolves handlers and then calls `EventAggregation.EventAggregationScope.Enlist`. The scope class sits in `EnterpriseLibraryExtensions.Events.Aggregation`, so from inside `EnterpriseLibraryExtensions.Events` the qualifier should be `Aggregation`. I could add a using directive for that namespace instead, but a relative qualifier is the smallest edit and leaves this file's imports unchanged.

Behaviour should stay the same: resolve the handlers, trace the count, enlist, trace again. Tests should pin that down. `RegisterInContainer` should give one manager for both `IEventRegistration` and `IEventProducer`. Raising outside a scope should call only the handlers for that event type, including inline ones. A null argument should throw `ArgumentNullException`. Inside a scope, events should be held until the completed outermost scope is disposed.